SmartBook is moving to a newer Avalonia release, and the shared brushes it defines (the toolbox background and the default, active and disabled button colours) are still built through a string-to-brush converter. That approach probably no longer fits the upgraded framework. The same hex colours should keep working after the upgrade.

Today each brush is made by creating a `BrushConverter`, calling `ConvertFromString` with a hex string and casting the result to `Brush`. The rest of the upgrade swaps the default theme for a different one and matches `Image` where it used to match `DrawingPresenter`, so this converter call is probably one more API to update. An obvious alternative is a one-line `Brush.Parse`. In newer Avalonia that likely returns an `IBrush`, possibly an immutable one, and the field types here are `Brush`, so a cast could fail at runtime rather than at compile time. Parsing with `Color.Parse` and wrapping the colour in a `new SolidColorBrush` gives a concrete mutable `Brush` and keeps the declared types as they are.

The six-digit hex strings carry no alpha, so they should still come out fully opaque. `ToolBoxColor` stays an expression-bodied property and still returns a fresh brush on every read, as its comment says. The button colours stay single shared static fields. A test should check that each value is a `SolidColorBrush` with the expected colour, and that two reads of `ToolBoxColor` give different instances. Other `BrushConverter` uses elsewhere in the project still need a look.